Validating the heating power level dialog when no row is selected crashes instead of completing. When nothing is selected, the dialog should fall back to the power level it was opened with and return that, so users are not hit by an exception.

In OnValidateAsync, I take Items.OfType<PowerLevelItemViewModel>() and call FirstOrDefault on the first item with IsSelected. Then I read .PowerLevel straight off the result. If no row is selected, FirstOrDefault returns null and that property read throws a NullReferenceException before the HeatingPowerResult is even built. Nothing here guarantees a selection exists when validation runs. The list may start empty-selected, or the user may clear the selection.

I'll use a null-conditional on the element and coalesce to _selectedPowerLevel, which is probably the level passed into the dialog. That keeps the previous value rather than inventing 0 or blocking validation. Disabling the validate command until something is selected would touch more of the view model. Keeping the original level is the least surprising result. A test should pin three cases: with no item selected, result.PowerLevel equals the initial level and no exception is thrown. With one selected, its PowerLevel wins. With several selected, the first one wins.